The upgrade screen's stat-bar code is hard to follow. It stores the current and fully-upgraded values for speed, brake and maneuver in locals named num through num6, so checking which bar gets which width means counting back to where each was assigned. I want those locals named for what they hold, so that a reader can tell the passive (fully upgraded) bar from the active (current) bar for each stat at a glance. The screen must look and behave exactly as it does now. This is part of a wider naming cleanup across the menu code.

In the draw routine of UpgradeCar, six float locals are computed before the stat bars are drawn. num, num2 and num3 are the current values: each is playerCarDef.speed, brake or maneuver plus acceUpgrade, wheelbrakeUpgrade or maneuverUpgrade. num4, num5 and num6 are the same base stats plus 0.075f. The existing comment says this is the fully upgraded value that the passive bar shows behind the current one. Each stat then draws a procBarPassive texture 255f times the full value wide, then a procBarActive texture 255f times the current value wide, then the procBarBg frame at 255f.

Nothing is broken. The trouble is readability. In the draw calls "255f * num4" next to "255f * num" tells a reader nothing. It is easy to imagine a future edit that swaps the brake and maneuver values, or that feeds the passive bar the current value, and nobody noticing. The 0.075f cap also appears in the button conditions, which compare each upgrade field against it, so the link between "full" and that cap should be obvious too.

I will rename the current values to speed, brake and maneuver. The fully upgraded ones become fullSpeed, fullBrake and fullManeuver. I thought about folding the expressions straight into the DrawTexture calls, but those calls are already long, and the named locals keep them readable. I also thought about a small helper that draws one labelled bar. That would change the code's structure rather than just its names, so it is out of scope for a rename pass. The upgrade button blocks in between also mutate the upgrade fields and call save, so restructuring would need more care. Pulling 0.075f into a constant is also tempting, but it is a separate change and I am leaving it alone.

One thing to watch is that speed, brake and maneuver are also field names on playerCarDef. Those are always reached through this.playerCarDef, so new locals with the same names cannot capture them. The one risk would be another local or parameter of the same name in this method, and the compiler would flag that. The "Break" label text is a visible string and out of scope here, so I leave it. The locals are computed once, before any upgrade button can raise a value. A purchase therefore still shows up in the bars only on the next GUI pass, exactly as now, because I am not moving the computations.

This is a pure rename within one method, so no callers change. It belongs with similar cleanup elsewhere. In SelectCar, deltaPositon and lastMousePositon are being corrected to deltaPosition and lastMousePosition, and the doDialogkWindow callback passed to GUI.Window becomes doDialogWindow. The method and the reference to it must change together, or that window stops compiling. Other misspellings around the menus probably still need a look.

No behaviour should change, so the check is that the project compiles and the screen looks the same. Each passive bar should still reach base plus 0.075 of its 255 width, and each active bar should still reflect the base plus the purchased upgrade for the same stat. If any automated test exists, it should pin the bar widths for a car with known base and upgrade values. In practice, a screenshot comparison before and after, at zero and at full upgrade, is the realistic guard.